The multi-file upload and the download tests in TransferTests are brittle. Each time a status label's text changes, they record whether its progress bar is visible. If the label is updated or reset while the row is being hidden at the end of a transfer, the tests fail even though the behaviour is correct. The tests should still prove two things: every report lands in the correct row, and the upload row stays visible until all the files of the transfer are stored. They should also not stop waiting before any report has actually arrived.

Right now the Reports helper attaches to the TextChanged event of lbl_UploadStatus and lbl_DownloadStatus. It records the row name together with the current Visible value of P_Up_Progress or P_Down_Progress, and the tests then assert that the only distinct entry is "upload True" or "download True". That mixes two separate facts into one sample. It only holds if no text change ever happens while the bar is hidden. A label that is cleared or rewritten when the row hides at the end would produce a "False" entry, even though nothing the user sees is wrong. The PumpUntil conditions also only wait for the bar to be hidden (and, for upload, for three stored files). If the bar is never shown, or reports arrive late, the loop can exit with an empty list, and the Distinct check on an empty list then fails.

I'll split the two concerns. Reports will record only the row, so the test still pins down that upload progress goes to the upload row and download progress to the download row. For "shown till the end", I'll attach to P_Up_Progress.VisibleChanged and note acc.Files.Count when it turns invisible. I'll then assert that the count was 3 at that point: one file from the earlier upload plus b.txt and c.txt. This ties hiding to the transfer actually finishing, not to the timing of each label update. I'm not adding a visibility check at every tick, because that would bring back the same coupling. Both PumpUntil conditions also gain seen.Count > 0, so the tests wait for at least one report before asserting.

The download test keeps its saved-file comparison against acc.FindFile("a.txt").Data. It only loses the visibility part of its report check. I'm not adding a hide-time check there, because the single-file download has no intermediate state that would be worth measuring.